The SetListener methods on the profile panel and the profile name panel take two parameters named listener1 and listener2. The names give no hint of which listener receives which clicks, so a reader has to trace every button binding or rely on the doc comment to wire them correctly. Rename them so each parameter's role is obvious at the call site and in the code. Button behaviour should stay exactly the same.

Right now SetListener takes a ProfilePanelGui.IListener as listener1 and the panel's own nested IListener as listener2. The outer listener gets OK, Remove and every profile slot click. The inner one gets only Create, which opens the name request first. The doc comment has to explain this mapping because the numbered names say nothing. The name panel has the same signature: it stores listener1 as Listener for CheckPlayerName and binds the name OK and close buttons to listener2. I'll rename the first parameter to profileListener after its type, and the second to listener, since it is the panel's own IListener. That is a pure rename.

The bindings stay as they are. Each slot lambda still captures indexLocal, copied from the loop variable. Create still goes to the inner listener, and name OK still reads NameInputField.Text at click time. I also need to rewrite the doc comments to use the new names. While I'm renaming, the palette loop variable b becomes pair to match TraverseWithIndex. Callers probably pass arguments by position, but any that use named arguments would break, so I'll search for them. A test only needs to confirm that each button still calls the same listener method, and that the slot index passed matches the slot clicked.